In the PvP officer shop, the check before spending rank points compares them against the table's VipMoney value. It should compare them against the good's own count. Separately, the shop's refresh timer is seeded from the clock in a field initializer. It should instead start from when the window actually starts, so timing is correct.

Two problems here. The `timer` field is initialized from `Time.realtimeSinceStartup` as a field initializer. That runs when the component instance is constructed, not when the window starts. Unity also generally disallows `Time` calls in that context. I'll make the field default to 0 and assign `Time.realtimeSinceStartup` in `OnStart`. I'll place it after `base.OnStart()` and before `Refresh()`, so any timing logic that `Refresh` or later updates rely on begins from a fresh value.

In the purchase/refresh handler, `needCost` comes from `marketGood.VipMoney` on the table element. The cost that matters is the good's own `count` on `this.marketGood`. The local `marketGood` shadows the field, so I must write `this.marketGood.count` explicitly, or the table value gets picked up again. The comment needs updating to match.

A test should confirm that a player whose points lie between count and VipMoney gets the outcome matching count. It should also confirm the timer reflects the start time rather than construction time.